The reverting component no longer builds against the current runtime interfaces. The runtime now exposes the language code, the skin name and a caste's interface under different member names, and its component-exiting event uses a different delegate type. The component should compile again and keep its behaviour: it gets exit notifications, sets the dialog UI culture to the runtime language, and passes the current skin to the revert dialogs.

When the component connects to the runtime, and under the PleaseExitWasCalledObject lock, it wraps myComponentExiting.NotifyComponentExiting in a NotifyComponent delegate and subscribes it to iRuntime.ComponentExiting. It then reads iRuntime.Language.code and, if the current UI culture name differs, switches CurrentUICulture so the dialogs load resources in that language. It also stores iRuntime.Skin.skinName. Separately, it calls GetSCaste(GRAPHICS_NAME) and reads sCaste.iCaste to decide whether the runtime was found. The runtime contract has moved to PascalCase properties (Code, SkinName, ICaste), and the exiting event is now typed with a void-returning delegate, NotifyComponentVoid. None of these old accesses compile any more.

I could add old-name aliases to the runtime, but that keeps two spellings of the contract alive. Updating this consumer to the new names is simpler. I change the field type and the constructed delegate together, so any later `-=` on the same field still matches. I need to check that ComponentExiting.NotifyComponentExiting really has the signature the new delegate expects. The skin name keeps feeding the revert dialogs. The new shared dialog base skins only when the name is non-empty and registered, so a null or empty name still leaves the dialogs unskinned. A test should pin down three things: the culture is set from Language.Code before any dialog is created, the skin name reaches the dialog, and the exit notification still fires.